In the socket controller, the local variables that build outgoing request payloads have misleading or meaningless names. The join-room request and the drop-card request both call their payload `dodleData`, and the get-card payload is called `_data`. Neither name says what the object is, and `dodleData` is misleading when it is used for two different request types. This makes the send methods harder to read and review. Each local should be named after the request it builds. Behaviour must not change: the same event names and the same field values go to the server.

Three send methods build a data object and pass it to `AddRequest`. `SendGameJoinRequest` fills a `JoiningRequestData` called `dodleData`, sets `gameType` to "Point", "Pool" or "Bestof" based on the room's `GameType`, then sends it as "joinRoom". `SendCardGetRequest` builds a `CardGetData` called `_data` and sets `cardThrow` to "openCard" or "nextcard" based on the `CardType`. `SendCardDropRequest` reuses the name `dodleData` for a `CardDropData` sent as "dropCard". The meaning of "dodle" is unclear, and the underscore prefix on a local looks like a field convention. I'll rename them to `joinRoomData`, `cardGetData` and `cardDropData`, each matching its type and event. This is part of a wider naming cleanup of locals in other scripts, such as `reconnectData` and `gameTypeCount`.

The renames are purely local. I won't rename the payload types or their serialized fields, like `cardThrow`, `userCards` or `cardGroup`. Those field names probably map directly to the JSON the server expects, so changing them would alter the wire format. The event strings stay untouched for the same reason. I also won't pull the gameType mapping into a helper here. That would be a structural change, and this work is meant to be a plain rename.

I need to catch every use inside each method, including the branch assignments and the final `AddRequest` call, so none of them still refers to an old name. The compiler will flag any I miss. No test should change. If there is coverage of the serialized join, get-card and drop-card payloads, it should still produce the same JSON. That is the property worth pinning down: renaming locals leaves the sent data unchanged.